The generated controller sources under AlneDex.BLTemplate.Mvc.App.Controllers.Generated carry large using blocks, and many of those namespaces are never referenced. Examples are HttpActions, ObjectActivity, OutputFormats, Widget and ViewGroup from the Fenlalio MvcLib, plus several cross-module AlneDex model namespaces. They clutter the files and hide which modules each controller really depends on. They may also pull in assembly references that are not actually needed. The wanted outcome is that each of these files imports only the namespaces it uses, while still compiling and behaving exactly as before.

This controller file opens with a long list of namespace imports. Some are plainly relevant to a generated controller, such as Controllers, Events, Routing, Validation, Wizards and Localization. Others look like leftovers from a broad template and probably have no matching type in the body: HttpActions, ObjectActivity, OutputFormats, Validation.BuildInValidators, ViewElements.ViewGroup, Widget, CommonLibrary.OutputFormat, MvcBase.Execution.Description, and the ReferenceData client, ProcurementProcedureDocuments and ProcurementProcedureProfile model namespaces. The same pattern shows up in sibling generated controllers and related files, so I am cleaning them as a set rather than one at a time.

I am deleting only the unused directives and not reorganising or sorting the block. That keeps the change small and reviewable. Where two imported namespaces happen to declare the same simple type name, an unused import can make a bare name ambiguous, so pruning could only resolve ambiguity, never create it. The real risk runs the other way. An import I judge unused might still supply an extension method or an attribute, which are easy to miss when scanning. So I need to confirm each removal against the full file body, ideally with the IDE's unused-using analysis, not by eye. The Community, BLTemplate and Marketplace model imports stay because the body probably refers to them. I still need to check that assumption.

There is no behaviour to test here. The check is that the solution builds cleanly with no new errors or ambiguities. If the generator template emits these imports, it probably needs the same trimming, or the next regeneration brings them back. Whether any project reference becomes removable is a separate question that still needs a look.